Saving a mixer session through the Save As dialog does not seem to save everything. The quick save path saves each recorded object along with the mixer file, but Save As probably stores only the mixer file, so the session cannot be loaded back in full. Saving after loading a session uses the last created session ID rather than the loaded one. On systems whose paths use forward slashes, the Load list shows full paths and also lists the counter and ID files. Save As and Load should round-trip every object, and the list should show only session file names.

The quick save path (mode 0) calls SaveFile and then SaveAll(mixerFilename), which hands the session ID down to the objects' saves. SaveSelectedFile, which the file dialog's Save runs, calls SaveFile only. So a session saved through Save As probably never writes the per-object recordings, and loading it cannot restore the vehicles. The fix is to call SaveAll(mixerFilename) there as well, so both paths save the same set of files. I keep the comment beside the mode 0 call and update it to say which session ID SaveAll receives.

That ID is the second issue. When a file is opened, its name is parsed, "Session" is stripped, and Int32.TryParse fills tmpSessionID. That value is then used for the mixer, but the sessionID field is never set to it. A later save therefore uses whatever the last CreateSessionID call produced. I set sessionID to the parsed value inside the TryParse branch. A file whose name does not parse leaves the field as it was.

The file list splits each path from Directory.GetFiles on backslash only. Where the separator is '/', the whole path stays as the "file name". The checks against "sessionID.txt" and "mixerFileID.txt" then never match, so those files appear as openable sessions. Splitting on both separators gives just the name on either platform and makes those checks work again.

A test should record a short take and save it through Save As. It should load that session back by its listed name and check that every object, including the child trailer, plays its poses back. It should also check that the list holds bare names without the counter or ID files.